In the battle component inspector, deleting an entry from the combatant list, from a player, ally or enemy spot list, or from the item gains list makes Unity log GUI layout errors about mismatched Begin/End groups. The inspector can also draw wrongly for that frame. The entry is deleted correctly, but the layout is left unbalanced. Removing an entry should give a clean repaint with no console errors. Those errors are noise that hides real problems, and they make the editor feel broken.

Each of these list loops opens layout groups for an entry before drawing its remove button. The combatant entry sits inside a vertical group with a horizontal row inside it. Each spot and each item gain sits inside a vertical group. When the remove button is pressed, the code calls ArrayHelper.RemoveAt on every parallel array and then does `break`. The comment says this is on purpose, because continuing would index past the new end of the arrays. But `break` also skips the End calls that normally close the entry's groups at the bottom of the loop body. So a BeginVertical, and for combatants also a BeginHorizontal, is left open, and Unity complains about the mismatch.

I'm keeping the `break`, since stopping the loop after removal is correct. Right before it, I close exactly the groups that are open at that point. For the combatant branch that means EndHorizontal and then EndVertical, in reverse order of opening. For the player, ally, enemy and item gain branches it is one EndVertical each. Another option would be to drop the break, mark the index and remove after the loop, but that is a bigger change to five loops for the same result.

The risk is getting the nesting count wrong, so I still need to check the Begin calls above each remove button. In particular I need to confirm whether anything drawn before the button in the spot lists opens its own group. A manual test should remove the first, a middle and the last entry from each list and confirm the console stays clean and the remaining entries draw correctly on the next repaint.